When a mini-game reports destroyed pirates, every mini-game achievement is checked against the pirate count, including ones that are not DESTROY achievements, such as COLLECT ones. Those can unlock from pirate kills alone. Only DESTROY-type achievements should react to the destroyed-pirate count.

In TypeMiniGame, the DESTROY case loops over m_MiniGameType and compares AsteroidManager.m_iDestroyedPirateCount against each entry's numberofobject. It never looks at the entry's acheivementsubtype. The doc comment already says it applies to every entry, whatever its currency type. So a COLLECT achievement with a small numberofobject can unlock once enough pirates are destroyed. The COLLECT branch filters by currency, but the DESTROY branch has no filter of its own.

The fix is to skip any entry whose acheivementsubtype is not DESTROY before the count comparison. I am not adding a currency filter, because the comment says DESTROY ignores currency on purpose. I also need to check what a break inside the case does to the surrounding loop. It probably ends the switch case and continues with the next entry, but if the switch sits outside the loop it could stop processing early. I'll update the comment to say "every DESTROY-subtype entry".

A test should cover a list with one COLLECT entry and one DESTROY entry, both with a low numberofobject. It should check that only the DESTROY one unlocks once the pirate count reaches its threshold.